Planned quantities that already carry a minus sign get saved as positive, so a planned value turns into an actual one. Separately, finding the existing group entry for a lesson should match on the product actually attached to the record.

The quantity formatter multiplies Anzahl by -1 when IstSoll is set. If Anzahl already arrives negative, for example after being read back from the stored signed value, the product comes out positive. The Ist/Soll meaning is then lost on save. The comment states the intent: the stored sign encodes Ist/Soll and the current IstSoll state is applied to the new magnitude. So for the planned case I negate the absolute value rather than flip the sign, and planned 2.5 or -2.5 both give "-002.50". I leave the non-planned branch unchanged, passing Anzahl through, and the "000.00####" format stays as it is. A test should format both 2.5 and -2.5 with IstSoll true and expect "-002.50".

In the group lookup for Unterricht, the filter compares against ProduktId.Value. That probably can be null or out of step with the loaded Produkt. I compare against Produkt.ID instead so the match follows the attached product. Whether Produkt is always non-null on this path still needs a look.